Once the game is paused, pressing escape or tapping the pause button again restarts the pause routine instead of doing nothing. Replaying from the pause menu also leaves the level silent. Pausing should not stack, and replay should restore sound, so players aren't stuck muted.

Update starts the PauseGame coroutine whenever escape is pressed or a click lands inside the pause button's screen rect. Nothing checks whether we are already paused. The retry handler resets Time.timeScale to 1 before reloading the level. It never touches AudioListener.volume, which pausing drives to 0, so the reloaded level stays muted. The simplest guard is Time.timeScale != 0 on both pause triggers, since the existing test already asserts pause leaves timeScale at 0. I'd rather do that than add a separate paused flag, which could drift out of sync. In the retry branch I'll set AudioListener.volume to 1 next to the timeScale reset.

The test should pin the sequence down. Escape while paused must not break things, CLOSE must bring timeScale back to 1, and REPLAY must leave the volume at 1. After that, reaching the more-games and HOME flow needs a fresh pause first, with short waits for the menu to slide in.